The Harness2B event card crashes when the location has only one crew member available besides the author. The code requires a second crew member even though only the first ever appears in the card text. The card should work with a single non-author crew member.

Right now I build the crew list from mission.Location.CrewAvailable, drop card.Author, shuffle it, and take First() plus index [1]. The comment already admits that both are required only to avoid exceptions. The second person never shows up in the text. So when only one other crew member is present, indexing [1] throws. That hard requirement is accidental and does nothing useful.

I'll keep First(), because the event really does need one experimenter. For the second, I'll use ElementAtOrDefault(1), so it becomes null when nobody is there. I'd rather not delete crewMemberExperimenting2 outright, because code further down may still refer to it. I need to check every later use and make sure each one tolerates null. If zero non-author crew are available, First() still throws, and the comment should say that. A test should pin down that the card builds with exactly one non-author crew member and still uses that person in the text.